On boards where a line holds a single block, such as a 3x1 or 1x3 level, sliding along that one-block line misbehaves: the block is probably left out of place or the board ends up broken. Such a slide should simply put the block back where it was and still count as a move, so odd-shaped levels stay playable and the turn counter stays correct.

The slide logic probably assumes a line holds at least two blocks, so that shifting it moves one block off the edge and wraps another in. When the line across the drag holds only one block, that assumption fails, and I still need to check what the code actually does then: it may lose the block, leave its view displaced, or log an error. What I want is a wrap onto itself, so the block returns to its own cell. I prefer to handle that inside the slide itself rather than reject the drag, because the player did make a move and the turn counter should reflect it.

The test should build such boards directly. I will override LevelDatas[3] on the StageView controller with a three-block level, first as 3 columns by 1 row and then as 1 column by 3 rows, with shuffleColorData 8, 9, 7, and reload through ReplyButton. I will then drag both ways across the middle block and pin down three things: the board equals the shuffled board, the colour-9 block is drawn at its original screen position, and TurnCountText reads a grey 2, since there are two moves against a target of 0. AssertNoErrors at the end also covers the logging side.